Several local names in the desktop app's window and card code say something other than what they hold. The alert view builds a set of active alert IDs but calls it acknowledged, and the process measurement timestamp is named after products. Similar mismatches exist in the performance test card and the fan panel. They mislead whoever reads or edits this code. The names should match their contents, with no change in behaviour.

In RenderAlerts, the set built from dashboard.ActiveAlerts is called acknowledgedIds. It is passed into each AlertRow as whether the alert is in that set. So the flag really means "is active", and the name invites someone to treat the row as acknowledged. That matters because the nearby important-count comment distinguishes active from acknowledged. I rename it to activeIds. The pattern variable bound from ProcessDataTimestampUtc in the process refresh text becomes processTimestamp instead of productTimestamp. I considered adjusting the AlertRow parameter or the comments instead. The source of the confusion is the local name, though, so renaming it is the smallest fix and touches only this method.

The same cleanup goes through the other files. In the performance card, the result of DescribeSession is a single view object, not rows, so it becomes view. LocalizationService.Current becomes localization rather than serviceText. In the fan panel, RgbSelectedGuid has nothing to do with RGB; it reads a Guid from a ComboBoxItem Tag, so it becomes SelectedGuid. I still need to check every caller of it in that file. cpuNumber and cpuNumberText hold the fan number, so they become shownFanNumber and fanNumberText. These are locals or a private static helper, so nothing outside these files should be affected. The build and existing tests must stay green. No new test pins down anything, because the output is identical.